The three image-download tests for Tmall, 1688 and JD pages are three separate Fact methods. Each one has the same body: it checks the download message, then compares the saved main, option and detail images with an expected list. Only the page address and the expected file=URL pairs differ between them. Adding another shop means copying the whole method again, and a fix to the assertions has to be made in three places. I want these collapsed into one parameterized test that keeps exactly the same expectations for each shop, so adding a shop case becomes a one-line data entry.

Today the three Facts Job12a_DownloadTmallImages, Job12b_Download1688Images and Job12c_DownloadJdImages all run the same sequence. Each calls Download with a shop URL and asserts the prompt "下载提示:下载成功". Then, for each of the categories 主图, 属性图 and 详情图, it compares an inline string array against whatever Saved returns. Only the URL and the arrays differ. The duplication is the whole problem. Nothing is wrong with the behaviour the tests check.

The natural shape is an xUnit Theory with one InlineData row per shop. The catch is that VB attribute arguments cannot easily carry string arrays in a readable way, and the expected arrays have different lengths. The 1688 main-image list has one entry while the others have two. A params-array signature would not cover three separate lists either. So I flatten each expected list into a single string joined with "|" and compare it with String.Join("|", Saved(...)). That gives four plain string parameters: page, main, options and details. Each row stays legible, and the actual values stay in order.

The joined comparison loses a little compared with Assert.Equal on sequences, so I need to check how it behaves at the edges. It is still order-sensitive and count-sensitive, because an extra or missing element changes the joined string. It could only be fooled if an expected name or URL itself contained "|", and none of the current values do. An empty Saved result would join to an empty string. That would fail against any non-empty expectation, which is what I want. I am assuming Saved returns an enumerable of strings that String.Join accepts. Since the old tests passed its result to Assert.Equal alongside string arrays, that is probably true, but I should confirm its return type.

I have to carry every expected value over exactly. That includes the Tmall detail entry that saves as .gif from a .jpeg URL, the Tmall option entry named just "1.jpg", and the JD paths with n5/s800x800_jfs. The test name should still sort with the other Job12 tests, so something like Job12abc keeps the numbering readable. Nothing else in the class needs to change. The Download and Saved helpers stay as they are, and the following Fact tests are untouched.

What the Theory must pin down is the same as before, now once per row. For each shop page, Download reports success, and the three folders contain exactly the listed file names mapped to the listed source URLs, in order. Running the suite should show three theory cases passing where three Facts passed before, with identical expectations.